The significance comparison helpers now live under the Siemens.Sizer.Significance namespace, not Siemens.Lannoria.Significance. This product data class still imports and fully qualifies the old namespace in its equality check. That breaks the build against the renamed library. It should compile again, and the torque and current points should still be compared with the same tolerant nullable equality as before.

Today the class imports Siemens.Lannoria.Significance. Its equality method compares TorquePoint1, CurrentPoint1, TorquePoint2 and CurrentPoint2 through the fully qualified Siemens.Lannoria.Significance.Compare.Double.IsNullableEqual, and returns false on the first mismatch. The shared significance code is being moved under Siemens.Sizer.Significance. The other files already use that namespace, either through a Double alias to Siemens.Sizer.Significance.Compare.Double or through new extension methods such as IsNullableEqual on double?. So the old namespace no longer resolves here.

I keep the fix to a namespace swap: the using directive and the four fully qualified calls. I could switch to the alias style or to the extension form, but that would touch more lines for no change in behaviour. A mechanical rename is easier to review across the many files involved. Behaviour should not change, because the same IsNullableEqual rule applies, including how it treats null on one or both sides.

I still need to search the rest of the solution for any remaining Lannoria references and check the project references. An existing equality test on this type should keep passing. Useful cases are equal values, values that differ only within tolerance, and null on one side.